Two defects in the user-context code need fixing. When a user context is created, the domain stored on the helper for HTTP modules never changes, because it is assigned to itself, so modules cannot see the current domain. Separately, building the role list throws a null reference error when no properties are stored in the request items.

In the user-context creation path, the line meant to store the domain for HTTP modules assigns _helper.Domain to itself. The comment states the intent, and the domain object being processed is already at hand, so I will assign domain.DomainId instead. This is a one-line fix. It is worth checking that the Domain property's type matches DomainId.

In the role-list method, properties comes from httpContext.Items under UserContextModule.PropertiesContextKey and can be null. TryGetValue is then called on it directly, which throws. I will declare requestedRole with a null initial value so it stays definitely assigned. The "Actor" lookup, along with the security log error when the actor is missing, will only run when properties is non-null. The final roles.Add is guarded the same way, so a null dictionary simply yields no requested role rather than a null entry.

A test should cover three cases. With no properties item, the method should return the other roles without throwing. With a present "Actor", that actor should appear in the returned array. After a context is created, the helper's Domain should equal the domain's DomainId.